The generated C# wrappers for the experimental HttpWebRequest and HttpWebResponse accessors, and the other generated wrapper files, refer to framework types by plain names such as System.Net.HttpWebRequest and System.String. Inside a namespace like _VL_CoreLib_Experimental_.IO.WebRequest.HttpWebRequest.Experimental, those names can resolve to something other than the framework type. If a nearer namespace or type called System is present in the compilation, the code fails to compile or binds to the wrong symbol. The wrappers should always refer to the real framework types, whatever namespaces or types exist alongside them, so the generated libraries build reliably.

Today every accessor and setter in this class, from Accept, Connection and ContinueTimeout through SetUserAgent and UserAgent, takes a System.Net.HttpWebRequest and reads or writes one property. Its parameter and out types are written as System.String, System.Int32, System.Boolean, System.DateTime and System.Version. These names are resolved relative to the enclosing namespace, _VL_CoreLib_Experimental_.IO.WebRequest.HttpWebRequest.Experimental. C# looks outward through each enclosing namespace before it reaches the global one. So if any namespace on that path, or anything imported, contains a member named System, the name binds there instead.

This namespace layout makes the problem likely. The generated names mirror library categories such as IO and WebRequest, and they even reuse type names, since HttpWebRequest is also a namespace segment here. Sooner or later some generated namespace or user type will be called System, and then every wrapper in the file breaks at once. Nothing in the wrapper bodies depends on the lookup being relative. They mean the framework types and nothing else.

The fix is to qualify every framework type reference with the global:: alias, for example global::System.Net.HttpWebRequest and global::System.String. That pins resolution to the root namespace no matter what sits in between. One alternative is a using alias at the top of the file, but that only moves the ambiguity to a different name. Another is to avoid namespace segments that could collide, but that cannot be controlled across user libraries. The generated code already uses global:: in at least one place, the new global::System.Object() in the object helpers, so applying the same rule to type references in signatures is consistent. This file is generated, so the real change belongs in the emitter. The fix is to prefix framework type names wherever it writes them. Then the HttpWebResponse wrappers, the WebRequest helpers and the object helpers all pick it up together.

Some details need care. Generic arguments have to be qualified too, as in IEnumerable<global::System.String> and IResourceProvider<global::System.Net.HttpWebResponse>. References inside method bodies, such as out global::System.Boolean value2 in CastAs, need it as well. Generic type parameters like T must stay bare, because they are not namespace-qualified names. Calls into VL.Lib and VL.Core and attribute names such as VL.Core.CompilerServices.SerializedDefaultValueAttribute stay as they are in the object helpers and WebRequest wrappers. I should check whether the emitter should qualify those too, but I will not change them blindly here. The bodies, such as var output = Input_In.Accept, and the doc comments stay untouched, so behavior and signatures are otherwise identical.

Because global:: only changes how names are looked up, the compiled signatures should come out the same for every consumer that already compiled. Method names, parameter names like Value_In and Continue_Timeout_Out, and parameter order stay as they are, so node pins should not shift.

A test should generate a library whose namespace chain includes a segment or type named System, alongside these wrappers. It should assert that the build succeeds and that the parameter types are the framework's HttpWebRequest, String, Int32 and so on. A second check should compare the generated signatures for the existing HttpWebRequest and HttpWebResponse wrappers before and after, and confirm they are unchanged apart from the qualification.